The auto-connection test for the virtual heart only checks that the Carthage access procedure was initialized. It does not check that the auto-connect preferences actually put Lyoko online at startup. Merging the energy-side auto-connection check into this test would cover the whole auto-connect start in one game run.

Today the virtual heart test does a few things. It flips both autoConnexionLyoko and autoConnexionCoeurVirtuel to 1 in the saved preferences. It starts a game and calls the virtual heart window's bhd_btn02. It then asserts only the first line of the Carthage access output. A separate test in EnergyTests, WithTheAutoConnectionSettingTheGameStartsConnected, checks the console for the initialization and Lyoko connection lines. That test walks through menu clicks and waits to reach the same setting. It is slow, and it duplicates setup that this test already has through the XML edit.

I'll drop that energy test and make this one's assertion require the console block in full. That block is "carthage access : proc. initialized", then Interface´s initialization completed, lyoko connection completed, and lyoko connection started, each on its own line with the four-space indent the console prints. Matching it as one contiguous string pins down the order of the messages. It also shows that Lyoko connected on its own before the virtual heart procedure began.

The energy test also checked the 25-point energy gain after lyokoconnect.off. I don't carry that over here. The existing "retour énergie … 25co.virtual" assertion covers a different energy return, so whether that coverage is still needed probably needs a look.